Several local variables in the FacebookPoster scraping and DOM helper code have names that don't match what they hold. One is a captured image element called `testResults`. One is an `<object>` embed called `li`. One is a text length called `scripiness`. And a variable called `head` holds the document body. Anyone reading or changing the scraping logic is misled about what each value is, which slows maintenance and invites mistakes. I want these locals renamed to say what they actually contain, with no change in behaviour. Every XPath, attribute read and threshold should work exactly as it does now.

Right now the CNN image extraction branch does two things with a local named `testResults`. It stores the result of `_HTML.XpathGetElement` for either the `cnn_stryimg640captioned` image or the `cnn_strycntntlft` element. Then it reads `src`, and in the second branch `alt`, from that value through `_HTML.Attrib`. The name reads like debugging leftovers, but the value is really the HTML of the image element. Further down, the body-building code pulls `//object` into a variable called `li`. It appends that to `body` when its `Length` is greater than zero. Nothing about a list item is involved.

In the paragraph-grouping logic, `scripiness` holds the length of the parent's `<p>` HTML after `//script|//a` nodes are removed. It is compared with `<= 500` to skip small or duplicate blocks. Calling that "scripiness" says the opposite of what it means. It is really the amount of remaining content, and larger means more worth keeping.

The two helpers `Append` and `jQuery` both take `Document.Body` or `DOM.Body` and store it in a variable named `head`, then append a created script element to it. That is actively misleading. Someone could easily assume the script goes into `<head>`, or "fix" it to use the head, and that would change when the script runs. I'll call it `body`.

I'm choosing plain renames over restructuring. For example, I could pull the duplicated body-append-script code in `Append` and `jQuery` into a shared helper, or inline `objectElement` into the condition. But the goal is readability with zero behavioural risk, and folding in refactors would make the change harder to check. The new names are `imageElement`, `objectElement`, `contentLength` and `body`. Each one reflects the value's actual content. `body` is a new local name inside the two static helpers only. The other `body` uses, the story-text string, sit in different methods, so there is no shadowing conflict. The two `testResults` declarations sit in sibling `if`/`else if` blocks, so reusing `imageElement` in both is fine, just as the old name was.

Edge cases are limited to making sure every use site is renamed along with its declaration. That means both `Attrib` calls in the second image branch, the `Length` check and the concatenation for the object, and the `<= 500` comparison. The threshold and the `continue` logic stay identical. Since these are all locals, nothing outside their methods refers to them. No other files need touching.

A test can't see local names, so verification is about behaviour not shifting. Extraction on a sample CNN page should still produce the same image URL and caption. A page with an `<object>` should still get it appended to the body. Parent blocks whose stripped length is 500 or less should still be skipped. A clean compile with no unresolved identifiers is the main check.